The Explorer cleaner's calls to SetFileAttributes and GetFileAttributesEx misbehave on file paths with non-ASCII characters, such as Cyrillic folder names. Reading or changing attributes on those paths should work reliably, so items in localized user folders are not skipped or mishandled.

The two P/Invoke declarations for SetFileAttributes and GetFileAttributesEx in kernel32.dll take a plain string path and set no CharSet. The default marshalling then probably binds to the ANSI variants and converts the path through the system code page. Characters outside that code page get lost or replaced, so the native call can fail or target a different path. That hurts for users whose profile or folders are named in Cyrillic. Setting CharSet = CharSet.Unicode on both attributes makes the marshaller pass UTF-16 and bind to the W entry points. I prefer this to converting paths by hand or adding EntryPoint strings, because it keeps the declarations short and matches how every other string-taking Win32 call should be declared.

WIN32_FILE_ATTRIBUTE_DATA holds no string fields, so its layout probably does not change. Other DllImports in the project that take strings still need a look for the same issue. A test should set and read attributes on a temporary file whose name contains Cyrillic characters and check that both calls succeed.